The old/new number conversion form works, but its code is hard to follow. Locals are named text, text2 through text5 and array, so you cannot tell which part of a number each one holds. In Label_New, text3 and text4 actually carry the fourth and fifth new parts. The conditions use negated equality, and every button handler wraps its sender in a double cast. I want the code to read clearly by naming values after the number parts they hold, without changing what any label, conversion or clipboard copy produces.

Right now Label_Old and Label_New each declare four placeholder strings, text through text4. Each one gets a single space when the matching stored part is empty and the stored value otherwise. The four are formatted into a fifth local, and that local is assigned to lab_old.Text or lab_new.Text. The old label joins its parts with dashes. The new label puts the parts together with a fixed E between the second and third. In Label_New the naming actively misleads, because text3 holds str_new_bh4 and text4 holds str_new_bh5. Anyone checking the E placement has to map the numbers in their head.

I will rename the locals to match the fields they mirror: bh1 to bh4 for the old label, and bh1, bh2, bh4, bh5 for the new one. That way the format call reads directly as first, second, E, fourth, fifth. The intermediate text5 adds nothing, so the format result can go straight into the label's Text. I am keeping the per-part if/else blocks as they are rather than folding them into a helper. They are explicit, they match the comment about unset parts showing as a space, and a helper would add a name to the class for little gain.

In run_old_new and run_new_old, the guards are written as negated equality, for example !(str_old_bh1 == ""). I will write them as != "", which means the same thing for strings and reads more naturally. The strings passed to the converters and returned from them become old_number and new_number, depending on direction. The split arrays become cut_new_number and cut_old_number. Which indices are read stays exactly the same. The old-to-new path reads fields 0, 1, 3 and 4. The new-to-old path reads fields 2 and 3, and the first two old parts come from the new number. The existing comment about a result with fewer than five fields throwing IndexOutOfRangeException still describes the code accurately. Changing that behaviour is outside this cleanup.

Both copy handlers build a format string in a local, format into another local, and then pass that to Clipboard.SetDataObject. I will pass the string.Format call in directly and keep the format strings character for character. That includes the D and D3 specifiers in btnCopy_Click. The comment there already explains that they do nothing on string arguments. Removing them would be a separate decision, and it would make this cleanup harder to review as behaviour-neutral.

Every selection handler currently casts sender to Janus.Windows.EditControls.UIButton and then to System.Windows.Forms.Control before setting Text. The existing cast shows UIButton converts to Control, so it is probably a Control subclass. In that case Text is reachable on the UIButton cast alone, and the outer cast can go. I still need to confirm that UIButton does not hide Text with its own member in a way that would change which property gets set. If it only inherits Text, the two forms are equivalent. The handlers keep calling the same dialog and then do_old_new, do_new_old, or Label_Old and Label_New.

Nothing outside these methods needs to change, since only locals are renamed and the fields keep their names. For testing, I would pin down the observable outputs on both sides of the change. The old label with a mix of set and empty parts should keep the " - -3- " style. The new label should keep E between the second and fourth parts. Both clipboard strings should be unchanged. The fields each conversion fills should be the same, and neither conversion should run while any of its four inputs is empty.